The schema type descriptor, PathEntry, describes a type by its kind plus details for that kind, but its properties carry names like Schema, Example and Extensions. Those names say nothing about which kind each slot serves, so code that reads them is hard to follow and easy to get wrong. Each property should be named after the schema kind it holds. Behaviour stays the same.

Today PathEntry keeps its kind in Info and puts the kind-specific data into properties whose names seem to come from parameter or operation models. A ValidationRule goes into Schema for arrays, a Document into Example for objects and a TableLayout into Extensions for unions. The same holds for Style, Content, Links, Encoding and Items. The error text in OperationModelBuilder already says "Has ArrayInfo" and HydrateObject says "has null ObjectInfo", so the messages already use the intended names while the code reads Schema and Example. I rename each property after its kind: PrimitiveInfo, ArrayInfo, ObjectInfo, ReferenceInfo, FreeFormInfo, UnionInfo, AliasInfo and DictionaryInfo. The backing fields get matching names and the class summary is rewritten.

This is a rename only. Types, default values and control flow stay as they are. Every place that uses the old names has to change as well. That includes the array, object and union registrations in this generator, BaseTypeHandler, OperationModelBuilder, HydrateObject, and probably other consumers that still need a look. The project compiling is the main check. Existing generation tests should produce identical output for arrays, inline objects and union types.